The AxisVM .NET plugin servers (both the v2 server and the original one) still look for the old PluginFinder library, with its PluginFinderClass and TryLoadingPlugin. That finder is being replaced by the AddonPluginFinder library, shipped as AddonPluginFinder.FW4.dll. Until the servers point at it, plugin discovery does not use the new finder, and at runtime it may fail to find any plugins. Both servers should keep discovering and loading plugins the same way as before, through the new library.

Today the v2 server holds STR_PluginFinderdll as "PluginFinder.dll" and imports the PluginFinder namespace. For each candidate file it creates a throwaway AppDomain and calls CreateInstanceFromAndUnwrap to create a PluginFinderClass inside it. It then calls TryLoadingPlugin with the plugin path and the IAxisVMDotNetPluginInterface_v2 type, gets back a list of matching types, and unloads the domain before creating instances in its own domain. The finder is now published as AddonPluginFinder.FW4.dll. It has the namespace AddonPluginFinder, the class AddonPluginFinderClass and the method TryLoadingAddonPlugin, so the old names no longer resolve.

The change is a straight rename. I switch the using directive, the cast, the typeof argument and the method call, and I set the DLL constant to "AddonPluginFinder.FW4.dll". The constant is loaded by a relative path against the new domain's base directory, so the file name has to match the shipped file exactly, including the ".FW4" part. typeof(...).ToString() gives the full type name, so it follows the rename on its own as long as the namespace and class are right. I am not adding a fallback to the old DLL, because that would keep two finder variants alive.

The older AxisVMDotNetPluginServer has the same pattern and needs the same update. Its explanatory comment should also name the new DLL. The project references and build or deploy steps probably need to change so that AddonPluginFinder.FW4.dll is copied next to the servers; that still needs checking. A test should confirm that a sample plugin is discovered through the new finder in both servers. It should also confirm that a file with no matching type still produces no instance.